The replacement-mode flag is defined in more than one place, so the mail transmission and reception routines may read a different copy from the one the rest of the application sets. Sending and receiving should follow the single shared replacement-mode setting. That way batches, subjects and logs use the replacing practitioner's identity whenever replacement mode is on, and every type is defined only once.

In the Wanadoo module, three places branch on vbcartecps.moderemplacement. The first chooses idfacreel when looking up batches. The second builds ceNoCPS for the subject as "00000" plus the replacing identity and key, and otherwise uses ENV_ARL_EMETTEUR. The third chooses idfacreel and logs the "(Mode remplacement)" reception message. The UneCopieTests list of names still defined twice includes vbcartecps, structures_publiques_cps and donnps. The work is to get vbcartecps off that list. Once moderemplacement lives in a single place, every reader has to use structures_publiques_cps.moderemplacement. Otherwise a flag set through one copy is never seen through the other, and replacement mode silently falls back to nocps and the plain emitter.

I only switch the flag. identremplace and cleidentremplace are still read from vbcartecps, because only the mode itself moves. The RSS module has the same three branches and needs the same edit. Related cleanups go with it: controlecle calls become donnps.controlecle, and utilisationSTS is read from structures_publiques_sts. Other readers of the old vbcartecps fields probably exist and still need a search. The test should confirm vbcartecps, donnps, choixremplace and choixsitucps no longer appear twice. A behavioural check would set the shared flag to 1 and confirm the lookup id and subject sender use the replacing identity.